The supplier client engine still addresses the gateway the old way: every call goes out under the catch-all DML action with a supplier-specific function id (T_Supplier_Save, T_Supplier_SelectAll_Stor3, and so on), and each call starts its result at Error. The shared message model is moving to one action per table plus a common set of operation ids, and the other client engines are moving to it together. The supplier engine needs to follow, so that its requests route to the supplier handler under the new scheme and its result handling matches the other engines.

Every public method in this engine builds a MessageObject, sets BizObject, ActionId and FunctionId, and calls Ticket.GateWayClient.GateWayClient.Services. Right now ActionId is always EnumActionId.DML, and FunctionId carries both the table and the operation in one name. Examples are T_Supplier_GetDataSet_StorSeq, T_Supplier_GetSingleObject, T_Supplier_Save, T_Supplier_SaveList, T_Supplier_Delete and T_Supplier_Update. SelectAll and SelectList pick among ten numbered ids, T_Supplier_SelectAll_Stor0 through Stor9 and the matching SelectList ones. The local EnumRequestResult also starts at EnumRequestResult.Error before the reply comes back.

The shared model now splits routing into two parts. The table goes into ActionId and the operation goes into FunctionId, which is what the other engines are switching to (Tb_SysOrganExpessFace, Tb_SysOrganLineOfCredit, Tb_ServiceApiUserRequestsFlowControl, each with GetDataSet, SelectAll, SelectAll_1 and so on). For this file that means ActionId becomes EnumActionId.Tb_Supplier everywhere. Each function id becomes the generic operation: GetDataSet, GetSingleObject, Save, SaveList, Delete and Update. The numbered selects become SelectAll and SelectAll_1 through SelectAll_9, and SelectList and SelectList_1 through SelectList_9 in the same way. Note that storSeq 0 maps to the unsuffixed SelectAll or SelectList, not to an "_0" variant, so the case 0 branch is the one to get right. The initial result value becomes EnumRequestResult.None, the neutral value the other engines now use.

I could rework the two switches into arithmetic on the enum or a lookup table, but I'm keeping the explicit cases. They match the other engines case for case. They also keep the existing behaviour for out-of-range storSeq: anything outside 0 to 9 matches no case, so FunctionId keeps whatever a new MessageObject starts with. That behaviour is unchanged here, and the comment describing it still holds. Fixing it is a separate decision and is not part of this migration.

A few things stay as they are on purpose. GetDataSet and Update still send storSeq through FunctionIdCode with a fixed FunctionId. SaveList still passes functionIdCode along with the batch. GetSingleObject still sends the id boxed as an int, and Delete still sends it as a string. The comments about these remain accurate, so I leave them. Starting at None instead of Error probably matters only when the reply never overwrites the value. I still need to check how each method reads the result afterwards, so that a None left behind is not taken for success. The other engines also switched their comparisons to EnumRequestResult.Success, so this file's result checks need a look for any old member names.

Outside this file, the enum definitions in the shared model must contain Tb_Supplier and the generic function ids. The server-side dispatcher has to route Tb_Supplier with these operations to the same supplier procedures that the DML and T_Supplier_* pairs reach today. Both need confirming. Any other caller that still names the old T_Supplier_* members will stop compiling, which at least makes it easy to find.

Tests should capture the outgoing MessageObject for each method and check two things: ActionId is Tb_Supplier, and FunctionId is the expected generic id. For SelectAll and SelectList they should cover storSeq 0, 1 and 9, plus one out-of-range value to pin the default FunctionId. They should check that FunctionIdCode still carries storSeq for GetDataSet and Update and functionIdCode for SaveList. On the server side, a round trip should show that each new pair reaches the same supplier procedure as before.